A test that seeds one recent and one old purchase invoice is unreliable: the "recent" purchase, stamped with the current UTC time, is not always treated as current by the code under test, depending on the time of day. The test should pass at any hour.

The test creates a supplier and two products. Each gets a purchaseinv row plus a productdetail row, one dated DateTime.UtcNow and one dated 4 March 2011. The code under test probably compares those dates against "now" or "today" in a local time zone rather than UTC, or stores timestamps without zone information. When the local day runs ahead of UTC, a UTC timestamp can fall on the previous local day, or just before the window the code checks, so the "now" product gets classed with the old one and the assertion fails only at certain hours.

My fix is to push the recent date forward by five hours with DateTime.UtcNow.AddHours(5). That keeps it plainly recent and far from the 2011 date, so the test's contrast between the two products still holds. I still need to confirm the application's offset is at most five hours. I also need to check that nothing rejects or excludes purchases dated slightly in the future; if something does, the offset needs adjusting. Changing the production code or its time-zone handling is a bigger and riskier change than this test needs. After the change, the test should show the same result whatever hour it runs.